In the check that compares supplied files against the device's file list, a local flag is named `Empty` even though it is true when the list has entries. That misleading name invites wrong edits. Give it an accurate name without changing behaviour.

The method fetches `DevFiles` through `RelayCommunications.GetFileList`. It stores `DevFiles.Count > 0` in a boolean called `Empty`, loops over `files`, and returns `Empty && (DevFiles.Count == 0)`. The name says the opposite of the value. Anyone reading the return would conclude it needs the list to be both empty and empty, which makes no sense. The real condition is that the device returned something and, probably because the loop takes out matched entries, nothing is left at the end. I'll rename the flag to `HasDeviceFiles` so it reads correctly.

I considered inverting the expression to match the old name. That would mean touching the logic, and a pure rename is the safer choice. It is local, so only its declaration and the return need changing. This fits the other misleading-name fixes going into the same project. Behaviour stays identical, so existing tests should keep passing. A test might confirm that an empty device list still returns false.